The DHCP Relay Agent save test spells out its own routine for opening the editor, showing the page, saving through the menu and reading the file back. It should use the shared save-and-reload flow, so only its setup and assertions remain and changes to the save path happen in one place.

Right now the test sets relay port 2's role and server_ip_1. It then runs EditorHost.Run with EditorHost.Default and, in a lambda, calls Open, shows "DHCP Relay Agent", and invokes the "&Save" menu. Afterwards it builds a new ConfigFile on the same filename and calls ReadConfigFile. Apart from the page name, that sequence is generic. It is the kind of thing a helper such as SaveAfter should own. SaveAfter takes an action on the Editor and returns the reloaded ConfigFile. I still need to confirm that it exists with that signature and that it saves with "&Save" under EditorHost.Default, as the inline code does.

Using the helper changes only how the test gets its reloaded config. The assertions stay the same: role equals 1, and server_ip_1 round-trips to "127.0.9.21". The lambda only has to show the page, because the helper opens the editor and saves. The test should still pin down that the relay values written before opening survive a save driven from that page.